The temple's select-summon tab does not work. It never lists the selector items the player holds: accessory selectors under the accessory category, hero selectors otherwise. It gives no notice when the player has none. Touching a row does not pick it or show the hero in the info panel, and the summon button does nothing. Players need to be able to pick a selector and redeem it.

TempleSelectSummonList is a partial class, and the visible part already refers to list building, slot touches and summoning, but those bodies are missing. I need three pieces. The first builds the list: it takes the held items of type AccessorySelect when _curCategoryType is Accessory, otherwise ActorSelect. It runs them through the existing CheckItemCount into _itemList, shows _notenoughText only when the count is zero or less, and resizes _templeScrollContent. The sibling lists (actor summon, accessory) use the same TryListUpdate(count, false) pattern, and I follow it.

The second handles touches. TouchSlotUI.eventClick fires for every slot in the game, so I have to filter. I only react when the slot carries a TempleItem that has item data and that this scroll content actually owns, meaning GetInstanceObjectIndex is not negative. Then I store selectItemID, refresh the list so the highlight moves, and call selectActorInfo.init if the panel is present. The third is the summon button. It looks the selected ID up in _itemList, so a stale or absent selection gives null, and it leaves the null case and any other rule to CanSummonActor before calling TempleMgr.TryItemSummon. I still need to confirm that CanSummonActor handles null. A test should cover three cases: each category shows the right item type, the empty note appears only when nothing is held, and touches from other lists are ignored.